When AddItemAt places an item into a grid slot that already holds one, the new item replaces the old one in the slot array. The old item, though, stays attached as a child of the grid, so it keeps rendering and taking part as an orphan. Replacing an item in a slot should fully detach the previous one.

Today AddItemAt ignores out-of-range coordinates. It computes the slot's top-left position, centers and positions the item, and forces Align.TopLeft. Then it calls AddChild and writes the item into Items[gridX, gridY]. The comment even admits that an occupied slot is overwritten while the old item stays a child. So the grid's child list and its Items array drift apart: the array forgets the old item, but the child list keeps it. It probably still draws, and it may also affect whatever RefreshCount or other child-based logic reads.

The fix is to check the slot before adding. If Items[gridX, gridY] is non-null, I call RemoveChild on it, then add the new item and store it. I'm doing this in AddItemAt rather than making callers clear the slot first. Callers can't easily know the slot is occupied, and the method already owns the slot write.

I'll update the comment to match. Negative coordinates still throw, and I'm leaving that alone here.

One edge case is re-adding the same item to its own slot. It would be removed and then added again, which should be harmless, but it's worth a look. A test should place two items in one slot and check three things: only the second is a child, it is the one in Items, and the count reflects a single item.